Several identifiers in the client code are misspelled: SeGDRP in place of SetGDPR, GetNewActivactionSMS in place of GetNewActivationSMS, and BuildNamber in place of BuildNumber. The typos make the code harder to read and search, so the names should be spelled correctly everywhere without changing behaviour.

In RemoteConnectionMngr, SeGDRP(string smsCode) and GetNewActivactionSMS() build a MessageRequest and return the result of SendReceiveMessage. This view calls both: SeGDRP with CodiceRicevuto.Text, and GetNewActivactionSMS when a fresh SMS is requested. The names are plain typos, and anyone searching for "GDPR" or "Activation" misses them. I am renaming the methods to SetGDPR and GetNewActivationSMS and updating each call site. Adding correctly spelled wrappers next to the old names would only leave the bad spellings in place.

This is a pure rename, so the request bodies, the null check on ret, the ErrorMessage handling and the ShowConnectionError path stay as they are. BuildNamber on the about view also has to change in its XAML x:Name, or the code-behind will not compile. Other callers of the old names probably exist and need a project-wide search. No new test is needed. The build compiling cleanly is the check, along with the existing GDPR and resend-SMS flows still working.